Every lookup picker in the product and inventory screens, and in several other picker files, repeats the same plumbing: a private field for the fetched list, a load method, an override that copies that field into the data source, a generic reload entry point, and a refresh handler that clears a cache key and reloads. The copies have drifted. The inventory GL code picker skips the deferred-load check and has no generic reload. The food menu refresh does not clear any cache. The pickers should behave the same way, with the shared parts written once and each picker saying only what it fetches.

Today each picker derives from BaseAutoSuggestComboBox and carries its own copy of a small load cycle. ProductComboBox, ProductGroupComboEditor, ProductCategoryComboEditor, NutritionalGroupComboBox, UsdaComplianceLevelComboBox and FoodMenuComboBox each keep a field such as dtProducts, dtGroups, groups or menus. A LoadData or Load method returns early when ShouldLoadNow() is false, calls ClientProxy.Instance, stores the result and calls BindDataSource. OnBindDataUIThread then assigns that field to DataSource, and LoadCombo() forwards to the loader. Pickers that have a refresh button call AddRefreshButton in the constructor, and their OnRefreshButtonClicked calls QueryCache.Invalidate with a literal key and then reloads.

Because this is copied per class, the copies have drifted apart. InvGLCodeComboBox.Load fetches directly without checking ShouldLoadNow, and it does not override LoadCombo(). FoodMenuComboBox's refresh reloads without invalidating any cache key, so a refresh may return the same cached menus. ProductComboBox invalidates "ProductByGroup" or "Product" depending on which mode it is in. The same pattern runs through the user, supplier, tax and machine-model pickers as well, so fixing one picker at a time would only add more drift.

My plan is an intermediate base class, ReloadableComboBox. Subclasses override one method, FetchList, which returns whatever the proxy gives back: a DataTable or a model list. The base class stores that result, binds it in its own OnBindDataUIThread, exposes LoadList for the public Load methods to call, and implements LoadCombo() in terms of LoadList. Where a cache key is passed to the base constructor, it also adds the refresh button and clears that key before reloading. I could instead have added a protected helper to BaseAutoSuggestComboBox and kept the fields in each class. That would leave the stored-list and OnBindDataUIThread boilerplate in every subclass, and it would not give a single place for the deferred-load check. For pickers that load once and are never refreshed or reloaded generically, such as EmployeeComboBox and the tax group, tax class and state pickers, a simpler BindList call on the existing base is enough. They stay on BaseAutoSuggestComboBox.

Within this file, the parameter setters still record their arguments in fields, because FetchList reads those fields at fetch time. The constructors that used to call AddRefreshButton now pass their previous keys: "ProductGroup", "ProductCategory" and "InvGLCode". ProductComboBox keeps its own OnRefreshButtonClicked, because its key depends on byProductGroup. FoodMenuComboBox and UserWithFlagComboBox keep an OnBindDataUIThread override, but it must call the base first so that DataSource is set before SelectSingleRecord runs. The model usings and System.Collections.Generic drop out, since no list fields remain.

There are some edge cases. InvGLCodeComboBox now goes through the shared path, so it picks up the deferred-load check and generic reload, which is a behaviour change to confirm on the screens that use it. FoodMenuComboBox no longer has its own refresh override, so I need to check what its constructor sets up and what the base does when no key was given. NutritionalGroupComboBox and UsdaComplianceLevelComboBox pass no key, so they probably should not gain a refresh button. ProductGroupComboEditor's product-type filter still runs inside FetchList and must return the filtered table, not the original.

Tests should check the following. Each picker binds exactly what its proxy call returns. The product group picker applies the ProductType filter. A refresh clears the right cache key, including both ProductComboBox modes. A reload through LoadCombo() reuses the last parameters. SelectSingleRecord still selects the sole row after binding. When ShouldLoadNow is false, no proxy call is made.